The database manager has one UI test, which only checks that "Manage Databases" opens the manager on server databases with an empty list. Nothing checks the SQL Server credentials. When a user picks SQL Server authentication in the data source picker, the user name and password have to become usable and stay fully visible inside the picker's authentication area. Today they could end up disabled or pushed below the bottom of their container with no test noticing. I want a test that pins this down, without copying the whole shell setup a second time.

The existing test builds a ProductShell around a TestProduct that loads the DatabaseManager module with SQLite. It installs a Handle callback that waits for the ManageDatabasesView. It keeps returning true while the ticks are under 3 or while the SQLServerConnectionView presenter's IsBusy is still set. Only then does it read the form title, the picker's DataSourceType and the grid row count into a string. After PerformClick on the command, it asserts on that string. All the waiting logic is mixed in with what it observes.

A credentials test needs the same wait: the manager must be open and the background SQL server search must be finished before I touch anything. The radio buttons and panels may otherwise still be settling. Copying the handler would duplicate the fragile IsBusy reflection. I'll pull it into a private static helper, Open, that takes a product name and a Func<Form, string> called inside the callback once the view stands. The helper asserts that something was seen, passing shell.Seen as the failure message, and returns the string. Each test then supplies only its lambda and its expected value. Passing a per-test product name, "DatabaseManagerTest" and "DatabaseManagerCredentials", probably keeps the two shells' product state apart. Returning a string instead of asserting inside the callback keeps assertion failures out of the form-handling loop.

For the new check, the lambda uses ProductShell.Find to get radioButtonSQLServerAuthentication and sets Checked to true. That should run the picker's own handler for enabling the credentials. It then finds panelCredentials and reports two things. The first is whether the panel is Enabled. The second is whether its Bottom is within its Parent's ClientSize.Height, meaning the panel is not clipped by the authentication area. I expect "True True". The layout check compares against the parent's client area, not the form, because the concern is about the credentials sitting inside the authentication panel. The check runs synchronously inside the handler, right after the radio change, so it sees layout as it is at that moment.

I still need to confirm the control names and that Find searches nested controls, since both controls live deep inside the picker. System is now needed for Func. The first test's assertion and its comment about SQLite projects being files stay as they are, just moved after the call to Open.

What the tests pin down: the default opening lands on Microsoft SQLServer with zero rows. Choosing SQL Server authentication leaves the credential panel enabled and fully inside its parent. If the picker layout later pushes the panel down or the enable logic breaks, the second test fails with a readable "False" in either slot.